The fiscal-year aggregate export (年度毎集計) has no automated test, so nothing confirms that its figures are right. It should report one April–March fiscal year for one 管理者/処理場, leave out deleted rows and other plants, weight the surplus-sludge concentration by volume, and round it for display. I want a test that runs the export end to end and checks the header and the key figures in the workbook. Without it, a mistake in the filtering or the weighted average would go unnoticed in a report that people rely on.

The neighbouring tests drive forms through `ClickOk` against a `TestFolder.WithTables()` database and then open the resulting workbook with ClosedXML. `FormD4YearDataSelect` needs the same treatment. The test seeds `suishitsu_kanri` rows, clicks OK, asserts the completion message "年度毎集計データの出力が完了しました", and reads the "年度毎集計" sheet. The rows are chosen to trip each filter. One row falls at the start of the fiscal year (2023-04-01) and one at its end (2024-03-31), so the April–March range is covered at both bounds. A row with `del_flg` = 1 and a row for 処理場2 carry large values, so including either by mistake would visibly change the totals.

For 処理場1 the remaining inflows are 1000, 3000 and 2000. I expect D17/D18/D19 to hold 6000, 2000 and 3000, which I read as sum, average and maximum. I should confirm that mapping against the template layout. The surplus sludge concentration has to be volume-weighted: (100×0.8 + 300×0.95)/400 = 0.9125. That should appear as 0.91 in D26, which checks both the weighting and the two-decimal rounding. The 2024-03-31 row has NULL `ov_yojou` and `oc_yojou`, so it must drop out of the weighting rather than count as zero. The `dt_nousyukuki_8` values 10 and 14.5 should give 2 and 24.5 in K83/K84, probably a count and a sum that skip the NULL.

The header checks pin the "2023年度" label in A1 and the full-width-space join of 管理者 and 処理場 in C1. I am using exact double comparisons. The expected values are either whole numbers or already rounded, so that should hold as long as the output stores the rounded value and not just a number format.